The Android code selects pages and tabs by bare integers: 0 for login, 1 for the authenticator, 2 for the push inbox and 3 for logout. These numbers are scattered across the link handling, the notification handling and the job scheduling, which makes the code hard to read and easy to break when tabs change. Every page choice should be named, and behaviour should stay exactly the same.

In the link activity, adding an OTP token sets AppSettings.CurrentPage to 1 and calls MainPage.Navigate(1, true). A successful account link sets CurrentPage to 0 and navigates to 0. A failed link navigates to 3. Nothing in this file says what 0, 1 or 3 mean, and the push service repeats the pattern with 0 and 2. I am replacing each number with a named page value: PSPage.PSAuthenticator for 1, PSLogin for 0 and PSLogout for 3, with PSPush for 2 in the notification code. The enum members must keep exactly these numeric values. Anything that casts or persists CurrentPage as an int probably depends on them, and so does tab-index lookup in MainPage.

Navigate and the CurrentPage property need to accept the enum rather than int, and I still need to check every other caller in the project. Around the same code I also name the push job id through a JobIds constant. It must stay 0 so that a new tap still replaces a pending job. The SDK checks switch to BuildVersionCodes, and a misleading local variable gets a clearer name. A test should confirm that each enum member maps to the old index. It should also confirm that a link with a new token lands on the authenticator tab, and that a failed login lands on the logout page.